The calendar sync event type in CalreVo.Sync still carries the cryptic Hungarian-style name claEvt. That makes the synchronisation code in claAppSynchroAgenda harder to read and out of step with the clearer naming wanted for the sync library. Every use across the partial class files that make up claAppSynchroAgenda should refer to the event type by its new, descriptive name, with no change in behaviour.

The synchronisation logic in claAppSynchroAgenda is spread across several partial class files. In this one, the methods that look up an event (rechercheEvtDansADM) and then update a task or invitation declare locals and parameters as claEvt: the evt local in one method and in modifierTache, plus the evt parameter of UpdaterEvenement and UpdaterEvenementInvitation. Since the sync library is to expose the event type as CalendarEvent, these declarations have to follow or the file stops compiling. I'll only retype the declarations. Bodies that read members such as DateDebUtc stay as they are, because the members keep their names.

I'm choosing a full rename over a type alias or a leftover claEvt shim. An alias would leave two names for one concept and keep the old name alive. Because claAppSynchroAgenda is partial, every sibling file has to move at the same time. That means the field lists _lstEvtPurge and _lstEvtMAJ, the lambdas passed to Find, the ByRef parameter of ReccupererEvtAgenda, the Comparer* helpers and MAJIdEnregSurEvt. Otherwise the signatures won't match across the files. claParticipant isn't being renamed here. I still need to search for any other project that references claEvt. There is no runtime behaviour to test, so a clean build plus the existing sync tests passing unchanged is the check.